Saving an Operator through the generic edit page fails with a null reference error when the new entity has no Password or no RoleId value, for example an edit that leaves the password untouched. Saving should work whether or not those fields are set.

The save logic loops over the entity's properties and reads each new value into val2 with p.GetValue. For Operator it treats two properties specially. For Password it calls val2.ToString().Trim() and encrypts the result with StreamUtil.Encrypt. For RoleId it calls val2.ToString().Trim(';'). Both calls assume val2 is not null. When the submitted Operator leaves either field empty, which probably happens on an edit that keeps the old password, ToString throws and the whole save fails.

The smallest fix is to add a val2 != null check to each of those two conditions. A null value then skips the special handling and moves through the rest of the loop like any other property. I still need to check what that later code does with a null new value for Password, whether it overwrites the stored password or ignores it. Tests should cover an Operator save with a null Password, one with a null RoleId, and one with both set, where the password is still encrypted and the semicolons are still trimmed from RoleId.